The SMTools helpers no longer build. The class is declared in more than one source file, and the drawing-dictionary helpers are duplicated. Beyond that, a few behaviours are wrong. The "StreetMain" text style is never picked up, because the switch cases spell it "StreatMain". The paper-space check decides whether to make a "-PS" style by looking at the wrong name. The dictionary key for stored drawing values is hard-coded here and not shared. I want a clean build with commands registered, correct street and paper-space styles, one shared key, and GetAssemblies also callable from LISP as smGetAssemblies.

Right now SMTools is declared as a plain public class in this file, and another file in the same namespace declares it the same way. Two non-partial definitions of one type can't compile together. The intent is clearly that both files contribute members to one class, so the fix is to mark every declaration partial. I'd rather do that than rename one of them, because callers and LISP-facing attributes already refer to SMTools by name. I'm also adding an assembly-level CommandClass attribute pointing at SMTools so AutoCAD finds the commands without scanning every type. Once that attribute exists, though, AutoCAD probably limits its search to the declared classes. I still need to check whether any other class in the assembly defines commands that would then need their own attribute.

The private GetDwg overloads for string, int and double, and SetDwg for int, read and write an Xrecord under a named dictionary in the NOD. Once the class is partial, any same-signature copies in another part would collide. My understanding is that the shared versions belong in another part of the class, so I'm taking them out of this file. I still need to confirm that every caller here resolves to the remaining overloads with the same argument types. In particular, the int and double reads cast vals[0].Value directly, and whatever replaces them should keep that default-on-failure behaviour.

The dictionary key is currently the literal "RAC_DWG_Values" returned by dictioaryKeyName. I'll keep the property, since other code uses it, but have it return a value from a shared defaults holder so every part of the class agrees on one key. The important constraint is that the value must not drift. Existing drawings already store their values under that key, and a different string would silently make GetDwg fall back to its defaults.

The style code has a real bug. Both the switch that builds style attributes and the one that picks StyleHeight match "StreatMain", while the sibling case is "StreetSide". Anyone asking for StreetMain falls through to whatever default those switches have, instead of getting L200 in MONOPLEX at 0.200. I'm correcting the spelling in both places. I also need to search for any caller that passes the misspelled name, since it would stop matching afterwards.

Further down, the code reads TILEMODE and CVPORT. If tilemode is 0 and cvport is 1 and the style is not annotative, it builds PaperTextStyleName as StyleName plus "-PS". The annotative test, however, is styleAn(paramName), not styleAn(StyleName). So the decision is made about a different string than the one whose paper-space variant gets created. Passing StyleName makes the check and the resulting name refer to the same style.

Alongside this, GetLoadedAssemblies gets a second LispFunction name, smGetAssemblies, so it matches the sm prefix while GetAssemblies keeps working. For tests, I want the project to build with both partial declarations. dictioaryKeyName should still equal "RAC_DWG_Values", and a value written with SetDwg should be read back by GetDwg. Requesting StreetMain should give name L200, font MONOPLEX and height 0.200, with the height switch agreeing. In paper space through viewport 1, a non-annotative style should get its "-PS" variant and an annotative one should not. Both LISP names should return the assembly list.